Several places in the device driver and the DTM framework compare TLO attribute indices against bare numbers, 2 for the handling attribute and 7 for the value attribute. Readers cannot tell what those numbers mean, and a mistyped number would go unnoticed. These checks and lookups should refer to the attributes by name, with behaviour unchanged.

In the observe loop, when the context is a variable TLO, the code checks `GetTLOAttributeIdx()` against 2 and against 7. On 2 it reads the `CAttrValueHandling` and remembers `enHandling`. On 7 it acts only if the remembered handling includes `eHandling.Read`. The comment has to spell out which number means what, and that is the sign the literals hide meaning. The framework's locale setting and the method GUI button lookups pass a literal 7 to `GetTLOAttributeId` in the same way.

The attribute enum already exists, so I'll compare against `(short)eTLOAttributes.attrHandling` and `(short)eTLOAttributes.attrValue` rather than add local constants that could drift from it. The casts matter, since the index APIs take and return short. I'm assuming the enum values equal 2 and 7; I should confirm that, because otherwise behaviour changes silently. The comment still needs to note the list-order dependency. A test should confirm that handling-then-value entries still gate on Read.